In the Sanctuary boss battle, only the Old God's first form can be fought. When EnemyOldGodA falls, the second form (EnemyOldGodB) wakes, but the battle ends at that point: the gate opens instead of the fight continuing against the second form. The wanted outcome is that the second form rises and fights, with its appear and attack behaviour, and that the gate opens and the OldGod achievement is set only after it falls. Without this, the boss fight is cut short and the final form never gets tested.

The host that builds the boss area instantiates the boss prefab as "Boss" under the area object. It then sets the BossArea's Boss to the EnemyOldGodB component found among the prefab's children, falling back to the plain Enemy component when there is none. The intent is right: the battle should be won when the last form falls. The problem is that EnemyOldGodB sits inside the first form's hierarchy. The first form goes away when it dies, so the second form probably goes with it. The area then sees its Boss as gone and opens the gate, which is the early ending the existing test's comment points to.

The fix I prefer is to detach the second form and reparent it to the area object with world position kept, so it stands beside the first rather than under it. I will leave the boss prefab and the first form's death handling alone. When there is no EnemyOldGodB, the null-conditional keeps other bosses on the old path, with their own Enemy as Boss.

The Old God test should then cover the whole fight. The first form still has to show at least three real attacks, excluding names containing "Start" and "AttackEnd", and at least one of the homing, beam, sin-curve or cyclone bullets. After the last blow on the first form, the screen must not show the Gate. Then the second form must be found, must play Appear0, and must attack at least once. After its last blow the Gate appears and Achievement.Flag.OldGod is set. I will pull the attack count into a small local function because it is now used four times.